The test helper that opens a database service gives back only a bare connection. Tests that need temporary tables, seed rows or a stored procedure therefore repeat the same open-then-run boilerplate every time. I want tests to be able to hand their setup SQL over as they open the service, so that fixtures stay short and uniform.

Today `Db.Open()` builds a factory from `DBSettings` with key "main", the write connection string and the provider, then returns `GetDbContext("")`. Every fixture then calls `ExecuteSqlCommand` several times on the result. Examples are `WithHelpers`, `WithPeople`, the exec_rows test, the stored-procedure test and the transaction test. The setup has to run on the same service instance, because temporary tables only live on that connection. That is why callers can't just open and discard.

I'll let `Open` take setup commands as a params string array, run each one in order on the new service, and return it. A separate helper could work too, but params keeps the plain `Db.Open()` call working unchanged, as the `other` connection in the transaction test does. Commands run in the order given, which matters for DROP-then-CREATE pairs. With no arguments the behaviour stays as it is. The callers across the test files get rewritten to pass their SQL in. The existing tests exercise this; if a setup command fails, the exception surfaces from `Open` itself.